In the cancellation detail form, opening the XML viewer or the acknowledgement for a row fails when the request has no folio number yet, as with a request still in process. Both actions should work for any row that has a UUID, whether or not a folio has been assigned. Users need to inspect these documents before the folio exists.

Both handlers take the first selected row and read three cells from MainGridView. The customer RFC goes into lDocType, which feeds SetConfigDataSource to pick the project. The UUID is the key for the lookup. The third cell, FolioNumber, goes through CInt into lInvoiceNumber. Nothing else in either method uses lInvoiceNumber, so the conversion is dead weight. It is also harmful. When the folio cell is empty or DBNull, CInt probably throws before the lookup even starts, and that is exactly the case for a pending request. The existing viewer test always saved a FolioNumber of "2", so the missing-folio path was never exercised.

I could guard the conversion with an IsDBNull or TryParse check. But the value is not needed, so the cleaner fix is to stop reading the folio in both handlers. Nothing is left that could later be used as the lookup key by mistake. The test should save a PorCancelar request with a UUID and no FolioNumber, open the form, and assert that the XML and the acknowledgement are still found by UUID.